When an IfcRelVoidsElement lacks its relating building element or its related opening element, the export still writes an empty IfcRelVoidsElement instance into the IFC file. That leaves an invalid, dangling relationship in the output. An incomplete relation should produce no handle and add nothing to the file.

Right now the converter first checks the cache by rel.EIN. On a miss, it creates the IfcRelVoidsElement instance in ASExporter.EDMFile before it converts RelatingBuildingElement and RelatedOpeningElement. If either of those comes back null or has no value, the method returns early with the freshly created handle. That handle has no attributes set, and the orphan entity stays in the file. The bug is purely ordering: the instance is allocated before we know it can be filled.

The simplest fix is to convert both targets first and only create the instance once both are valid. On the early return, handle is still the null left over from the cache miss, so callers get null and nothing is written. I'd rather avoid creating the instance and then deleting it. A test should convert a relation that has only an opening element set. It should assert that the result is null and that the file holds no IfcRelVoidsElement entities.